When I change the Claude Code or Gemini CLI path in settings, the status line keeps showing the version from the old path. It only updates later, so it misleads me about which tool is configured. The version shown should follow the path as soon as I edit it.

Right now the partial change handlers for ClaudeCodePath and GeminiCliPath write the value into _config unchanged (null when the value is blank) and refresh IsClaudeCodeDetected or IsGeminiCliDetected through CliAgentDetector.IsAvailable. Nothing in them re-queries the tool itself. The version text in the status line probably comes from DetectCliCapabilitiesAsync, and that doesn't run on a path edit, so it stays stale until something else triggers it. The simplest fix is to call DetectCliCapabilitiesAsync, fire-and-forget, at the end of both handlers, after _config has been updated so it probes the new path. I could await it, but these handlers are synchronous and I don't want to block typing.

Every keystroke now starts a probe, so I need to check that DetectCliCapabilitiesAsync catches its own exceptions, because a discarded task would swallow them silently. I also need to check that it copes with overlapping runs, where an older, slower probe might finish last and overwrite the result. A blank path, which sets the config value to null, should still fall back to the default command. A test should change each path and assert that the reported version reflects the new executable.